The Hall of Legends screen has Next and Prev buttons, but pressing them never leaves the honor points view, so the alliance tab can't be reached at all. The buttons should move between the two views: Next goes forward, Prev goes back, and each move starts from whichever view is currently on screen. Players need this to see the alliance rankings.

Right now cHallOfLegends.NextClicked and PrevClicked both set hOLData.CurrentView to HONOR_POINTS and then call OpenTab, so they just reload the same tab. The button handlers in eHallOfLegends are empty, so a tap never even reaches them. To fix this I'll have Next and Prev step the view counter with ChangeCurrentViewCounterByAmount, +1 and -1, before calling OpenTab. The eHallOfLegends handlers also need to forward to the singleton's methods. The counter has to start from the view actually on screen, so OpenTab will copy (int)hOLData.CurrentView into CurrentViewCounter. I prefer that to keeping the counter in sync at every place that sets CurrentView. Open sets CurrentView and then takes either the OpenTab path or the spy-mode branch. The existing comment says both land on honor points, and it needs rewording, because that now depends on the counter still being 0 when NextClicked steps it.

I still need to check how ChangeCurrentViewCounterByAmount handles the ends of the range with only two views. Does Prev from the first view wrap around or stay put? And is the counter's 0 really what NextClicked turns into HONOR_POINTS? A test should open the hall, press Next and see the alliance view, then press Prev and get honor points back. It should also check that spy mode still opens on honor points.